Waiting on several events at once fails or misbehaves when running as a 64-bit process. The wait should reliably report which of the given events was signalled, using the Win32 convention of WAIT_OBJECT_0 plus the index, whatever the process's pointer width.

The wait routine fills an unmanaged block with one slot per event handle and then hands that block to the native multi-object wait. Today each slot is sized as sizeof(int) and written with Marshal.WriteInt32 after casting clsEvents[i].Handle to int. In a 64-bit process a handle is eight bytes. The cast throws if the handle does not fit in 32 bits, and the native side reads eight-byte entries from a block laid out in four-byte steps. It then sees handles that are garbage or merged, so the wait fails or returns the wrong index.

The fix is to size the block as IntPtr.Size times MAX_PATH, step by i * IntPtr.Size, and store the handle unchanged with Marshal.WriteIntPtr. This keeps the layout correct on both 32-bit and 64-bit, with no conditional code. I leave the 1024-slot capacity as it is here. A test should set one of several events and assert that the wait returns WAIT_OBJECT_0 plus that event's index, ideally with more than one event so that a wrong stride would show up.